Buttons built on the input detector sometimes fire their tap (OnTouchAndRelease) when they should not. Pressing a button, sliding off and letting go, then starting a new press beside it and sliding onto it, counts as a tap on the button. This lets the parental lock screen's close button be triggered by a press that never began on it. With several fingers down, one finger's press can also steal or spoil another finger's tap. A tap should count only when the same finger's press and release land on the same detector. The max raycast distance setting should also actually limit picking.

Today the detector keeps one static lastTouchedDetector for every finger and the mouse. A press on a detector writes it, and a release on a detector compares against it and then clears it. Both steps sit inside the branch that runs only when the ray hit something carrying a detector. So a release over empty space or a plain collider never clears the slot, and the stale entry survives into the next gesture. If the next press also misses every detector and its release lands on the first button, the comparison matches and OnTouchAndRelease fires for a press that never started there. Because the slot is shared, a second finger pressing elsewhere also overwrites the first finger's record and breaks its tap.

I want the record keyed by the touch index already passed into this routine, so I'll replace the single field with a dictionary from index to detector. Before the detector branch, I read the finger's previous entry into a local, pressedDetector. Then, on any press or release of that finger, I remove its entry whether or not anything was hit. That removal outside the branch is what fixes the reported bug. Clearing only inside the release branch, as now, would keep the leak for releases that miss. Inside the branch, a press stores the source under its index, and a release compares the source with pressedDetector. Reading the entry first and removing it second means the release still sees what its own press stored. Moves leave the entry alone.

Edge cases. A press that hits nothing leaves no entry, so its release can't produce a tap. A new press on the same index always drops any entry left from a lost release event. Fingers no longer interfere with each other. The mouse uses whatever index the caller passes, probably a fixed one, so it keeps its own slot.

Two smaller problems sit nearby. The comments admit that maxRayCastDistance only sets the length of the debug line, while Physics.Raycast and RaycastAll use float.MaxValue. I'll pass maxRayCastDistance to both casts so the public setting means what its name says. Also, exclusiveCameras stays null until some detector runs Awake, so the static camera methods fail if called earlier. Initialising it where it is declared removes that ordering trap. The null check in Awake becomes harmless and redundant, so I can leave it in place.

The same detector logic exists in the other detector classes, the LorleMex CsUnityInputDetectorBehaviour and the global UnityInputDetectorBehaviour. Each has the same shared slot, the same float.MaxValue casts and the same lazy camera list, so each needs the same three changes to stay consistent. I should still check whether anything else reads the old lastTouchedDetector field before removing it.

The test should reproduce the reported sequence on the parental gate in the iaptest scene. Open the purchase flow so CsParentsLockScreen shows. Drag from the close button off to a spot beside it, then drag from that spot back onto the button. Assert the lock screen is still showing. A plain tap on the close button should then dismiss it, which proves real taps still work.